In the shaft preview plot, the gearing illustrations and the projection lines of internal step contours pile up. Each refresh of the shaft drawing adds a fresh set of these series to the plot model, but the previous set is never taken out. Editing steps or modifications then leaves stale gears and lines on screen on top of the current ones, and the model keeps growing. After any redraw, the preview should show only the gearing and projection lines that match the current steps.

The method that builds the shaft preview loops over `outerSteps.List` and `innerSteps.List`. For every step whose `Modification` is not empty, it creates a `GearingOnShaftPreview` and appends each item of its `ProxyIllustration` to `Model.Series`. Afterwards it appends the `Lines` of an `InnernalStepContourProjectionLines` built from the inner steps. Nothing in this part removes earlier series, so every call probably stacks a complete new set onto the old ones. That would explain the stale gear previews and projection lines that linger after an edit.

I could clear `Model.Series` completely, but the model also holds other series, most likely the `ShaftStepDraw` line series and whatever else the view draws. A blanket clear would wipe those as well, or force everything to be rebuilt. I also can't reliably tell the gearing series apart by type, since they are ordinary OxyPlot series. So I'll keep a private list of exactly the series this block adds. At the start of the block I remove those from `Model.Series` and empty the list. Every add, including the projection lines, then also records the series in the list. This way only what this code owns gets removed.

Edge cases: `lines.Lines` can be null, and the existing null-conditional call covers that. On the first call the list is empty, so the removal does nothing. If another part of the code clears `Model.Series`, removing series that are no longer there is harmless. I still need to check whether the plot is invalidated after this method, so the removals show up on screen. A test should redraw twice with the same steps and confirm the series count stays stable. It should also confirm that taking a modification off a step removes its gear preview.